The weapon firing code keeps a one-use local variable for the random recoil rotation before assigning it to the weapon parent. Several scripts share this pattern, along with other leftover temporaries. The shooting behaviour should stay exactly as it is, but read more directly.

In the laser firing coroutine, once I set the beam's x scale from the hit distance, I build a Quaternion named shake from Euler(0, 0, Random.Range(-6, 6)) and assign it to weapon_parent's localRotation on the next line. The variable is never read again, so it only adds a name. I'll assign the Euler result straight to localRotation. The random call, the integer range (-6 to 6, upper bound exclusive for ints), the 0.015 s wait and the beam reset after it stay the same. Nothing else in the coroutine depends on shake.

The same cleanup goes into the other scripts where a temporary only feeds one assignment. Those are the arms recoil rotation, the couch button rotations and the money subtraction in the shop. I'm also dropping an unused quat and an unused hit2. No test should see any difference. A quick play check that the weapon still jitters within the same angles each shot is enough.